The test fixture adds its self-made certificate authority to the current user's trusted root store and never takes it out. Every test run leaves another trusted root behind on the developer's machine or CI agent. When the test process ends, the store should be back to how it was.

Right now the fixture builds an authority certificate, issues a leaf certificate from it, and stores the leaf with its private key in Certificate. It then opens the CurrentUser Root store read-write and adds a fresh copy loaded from authority.RawData. Nothing ever removes that copy, so trust in a throwaway authority outlives the tests and piles up over repeated runs. Using a disposable wrapper doesn't fit, because Certificate is static and tests need the trust to hold for the whole run. So I register a handler on AppDomain.CurrentDomain.ProcessExit that removes the same certificate when the process ends.

Opening the store is needed both for adding and for removing. I pull that into a small helper that takes an action on the opened store, so the open/dispose code exists once. I keep the loaded copy in a local so the exit handler removes exactly what was added. One caveat: ProcessExit doesn't fire if the process is killed, so a hard abort can still leave the root behind. A test can check that the authority's thumbprint is in the Root store while the tests run. The removal itself is hard to check from inside the same process.